Organization search can include deleted organizations when the caller asks for them, but the results give no way to tell deleted entries from live ones. Users picking an organization need to see this. Separately, the provider layer and its models have grown fields nobody reads: department and organization due codes, ISNs on named items and replies, the nomenclature name, the current user's ISN and name, and an app tag passed to every provider. The send-address model also has two names for one key. Trim the models and the queries behind them to what is used, and expose the deleted flag.

Today `SearchOrganizAsync`'s worker maps each row into an `OrganizModel` with only `DCode`, `Name` and `Inn`. The `withDeleted` argument is passed through as `@p1`, and in the direct SQL the filter is `DELETED <= @p1`, so deleted rows can come back. Nothing on the model marks them, though. I add a `Deleted` boolean to `OrganizModel`. In the direct provider, the `Org` select string also returns `DELETED deleted`, and the mapping sets `Deleted = I(r, "deleted") == 1`. The Graf side uses the same `Organiz` + condition query names. I still need to check that those GraphQL selections return a `deleted` field too. If they don't, `I` will probably read it as 0 and every organization will look live.

The rest is pruning. `BaseProvider` takes an `AppTag` and stores it in `Tag`, but the provider code I'm working in never reads it. I remove the constructor parameter and the property. Both `GrafProvider` and `DirectProvider` can then drop their pass-through constructors and use the implicit parameterless one. Anything that constructs a provider with a tag has to change as well, and I'll search the project for those calls. The same reasoning covers `DpWho.Due`, `Organiz_CL.DCode`, `NamedItem.Isn`, `EdReply.Isn` and `NomenclModel.Name`. Each one is filled in by a mapper here, but I expect no consumer to read it, and the compiler will confirm that once the properties are gone. When a field goes, the column or GraphQL field that fed it also leaves both providers' queries: `due` in `Whos`, `DepartmentByDue` and `Corresps`, `isnNode` in the `Replies` executor and in the `Signs` person. `Replies` still selects `isnReply`, because the code uses it to fetch `ReplyFiles`, even though the reply no longer stores it.

`RcAddr` currently has a settable `Isn` and a read-only `IsnRefSend` that just returns it. I keep only `IsnRefSend` as a real settable property and have `GetRefSendByIsnAsync` set it directly. I choose that name over `Isn` because it matches the column and the query alias, and because `IsnRefSend` is probably what callers already read. Any code that sets or reads `RcAddr.Isn` needs updating.

For the Graf login, the combined query also fetches `getCurrentUserCl` only to fill the user's ISN and name. I reduce it to `getSystemInfo`, and `ActiveUser` then carries just the login. If some screen shows the user's display name, it will lose it, so I have to check what reads `ActiveUser.Name` and `ActiveUser.Isn` before I make this change.

The change also removes the two "Нет подключения к СЭД" guards, in `CheckVersions` and `GetClient`. Without them, calling either before a successful login no longer gives that message. An empty `DB_VERSION` would go to `AppVersionInfo`, and a null `_grClient` would throw a null reference. Unless something else blocks these paths before login, that is a worse error, so I'll check whether every caller logs in first.

Tests should cover these points. An organization search with deleted rows included returns `Deleted` true for a row with `DELETED` 1 and false for 0, in both providers. `GetRefSendByIsnAsync` fills `IsnRefSend` from `isnRefSend`. Reply mapping still loads files by reply ISN even though the reply no longer keeps it. Graf login still sets `DB_OWNER`, `DB_VERSION` and the login name from the reduced query.